Batch transactions through the device model service can hang or crash. If the request list holds null entries, the operation never completes, because nulls are never sent but still count toward the expected number of responses. A transaction started after the service is disposed throws on a worker thread instead of failing the caller's operation. The map from wire ids back to caller ids is also read and written from several threads with no synchronisation. Batches should always finish, either with their responses or with an error, and the id map should stay consistent under concurrent use.

In BeginTransaction, each non-null request gets a fresh Guid, which is registered against the caller's id and sent through the channel. Responses are collected in arrival order, and the batch counts as complete once there are as many responses as requests. Null entries are skipped when sending but stay in requests.Count, so that count can never be reached and the async result stays pending. The send uses the _OnlineCommunication field directly. Dispose sets that field to null, so a batch started afterwards throws a NullReferenceException on the worker thread, and that exception never reaches asyncResult2. Separately, RegisterTransactionId, UnregisterTransactionId, GetTransactionId and the clearing in Dispose all touch _TransactionIdMap without a lock, even though they run on thread-pool and channel-callback threads.

For the null entries, I filter them out before sending rather than adjusting the count check. After filtering, requests.Count means requests actually sent, so the existing completion check works unchanged. Filtering can leave nothing, though, and then no callback will ever fire. In that case I complete asyncResult2 with the empty response list right away and return.

For the channel, I read it through the OnlineCommunication property, which is locked, instead of the bare field. That alone does not fix the crash, because a null channel still throws. So I wrap the BeginTransaction call in a try/catch. If sending fails for any reason, I unregister the Guid I just registered so it does not stay orphaned in the map, pass the exception to asyncResult2.HandleException, and stop the loop. This matches what already happens when the channel returns a null result: later requests are not sent. Earlier requests in the batch may already be in flight, and their callbacks could still try to complete the operation after it has failed. I still need to check how the async result handles a completion that arrives after an exception.

For the map, I add a dedicated _TransactionIdMapLock and put each of the four accesses inside it, with the null check and the dictionary operation under the same lock. A ConcurrentDictionary would not be enough. Dispose sets the field to null, so the check for null and the use of the map have to be atomic together, and Dispose's Clear plus null assignment has to exclude readers. I also don't reuse _CommunicationLock, so map bookkeeping does not contend with channel access. The constructor comment and the Dispose comment both describe the old behaviour, so I update them.

Reassigning requests with Where and ToList assumes that requests is a local or parameter that can be rebound and that System.Linq is imported. Both probably hold, but I should confirm. The existing rules stay as they are: the first registration wins for a duplicate Guid, unknown ids return the empty string, and every operation on the map does nothing after Dispose.

Tests should cover several cases. A batch mixing null and non-null requests completes once every non-null request has a response, and it holds as many responses as non-null requests. An all-null batch completes at once with an empty list. Calling BeginTransaction after Dispose reports the failure through the async result and does not throw on a worker thread. A channel that throws on send leaves no entry behind for that Guid, so GetTransactionId returns the empty string. Concurrent register, unregister and Dispose calls do not corrupt the map or throw.